Screens built on our custom tree list lose their place whenever the tree gets a new data source. The focused row jumps away and the nodes come back collapsed. Owners also get no notice that a reload is starting or has finished. Setting the tree up is verbose too, because it lacks the short chained setup calls our other grids have: default look, single or multi select, read-only, default row height, capitalized captions and fitting columns to their contents. I want the tree to keep the focused record across reloads and to expand nodes on request. It should announce when a reload starts and when it finishes, and it should offer that same chainable setup, so screens can move to it without extra plumbing.

Today the `CscTreeList2` constructor hooks `NodesReloaded` only to call `RaiseNodeCreatedForAll`. The `DataSource` override sets `IsDataReset`, assigns `base.DataSource` and clears the flag in a `finally`. Nothing before or after the assignment is observable from outside, and focus is whatever DevExpress chooses after the reload. Apart from `AutoRestoreNodesState` and the select-all handling, the class has no configuration surface. Owners that want the usual console look have to reach into `OptionsBehavior`, `RowHeight` and the shared helpers on their own.

For focus retention I wrap the setter. When `KeepFocusedNode` is on and a node is focused, I take its data record with `GetDataRecordByNode` before the assignment. After `IsDataReset` is cleared, I walk `GetNodeList()` and focus the first node whose record `Equals` the saved one. I match by record rather than by node index or key field because indices shift when rows are added or removed, and the tree has no general notion of a key. The catch is that a reload which builds new record instances only matches when the record type overrides `Equals`. Otherwise focus simply isn't restored, which is no worse than now. `UpdateStarted` fires just before the assignment. `UpdateCompleted` fires after the focus is restored, so a listener sees the final focused node. Because it comes after the `finally` rather than inside it, an exception from `base.DataSource` means `UpdateCompleted` never fires. Listeners that pair the two events have to tolerate that. Restoring focus also raises `FocusedNodeChanged`, so the new tree view-model handler will push the record back to the model as current. That is the intended effect.

Expansion belongs in the `NodesReloaded` handler. It runs after `RaiseNodeCreatedForAll`, so per-node setup happens before `ExpandAll` when `AutoExpand` is set. I think `NodesReloaded` fires during the base assignment, so expansion probably comes before the focus search. `GetNodeList` should cover collapsed nodes either way, but I'll confirm that. `KeepTopVisibleNode` and `CustomizationFormBounds` go in as plain settable properties so calling code can set them. Actually honouring the top visible node during a reload still needs its own look.

The setup methods return `this` so they chain. `DefaultUi`, `SingleSelect`, `MultiSelect` and `CapitalizeColumnCaptions` delegate to `Garvanex.Controls.Helpers.Ui`, and I need to check that it has overloads accepting a tree list. `Readonly` turns off `OptionsBehavior.Editable`. `SetDefaultRowHeight` sets `RowHeight` to 22, and `AutoFit` calls `BestFitColumns`. I'm keeping these on the control instead of as extension methods so callers can discover them directly. All three new booleans default to false, so existing screens behave exactly as before.

Tests should cover the following. With `KeepFocusedNode` on, reassigning a data source that contains an equal record refocuses that record. With it off, focus is left to the tree. `UpdateStarted` comes before and `UpdateCompleted` after the new nodes exist, with focus already restored. `AutoExpand` leaves every node expanded after a reload. Each chaining method returns the same instance and applies its setting, for example a `RowHeight` of 22 and `Editable` false.